When the game ends because time runs out, the dynamic learner can still time out and pick new behaviours for enemies during the brief post-game screen. It writes fitness lines to the log after "Time's up!" has shown. Picking should stop once the game is over, and the game-flow test should cover this.

Today the game-flow test sets gameLength to 1 and runs 55 frames. That only checks that the game ends, the game counters go up, "Time's up!" appears, and the replay screen follows. It never reaches the learner's timeout, so picks made after the game ends go unnoticed. In DynamicLearner.Timeout, the loop over states walks every enemy with no check on gameOver. I plan to add !gameOver to the loop condition so the learner stops choosing once the game has finished.

To exercise this, the test has to end the game just before the learner's timeout. Going by the comment I am adding, that timeout falls at 30 s. So I set gameLength to 29, which ends the game at frame 1450, and run 1460 frames. Then I assert that the log from the next 50 frames has no "fitness" text. The later wait drops from 160 frames to 110, because 50 of them are now spent on that log check.